Each test class carries its own small "is this dialog on screen" check, and they disagree. Some take a bare dialog name and silently prefix `Canvas_UI/`. Others expect the full hierarchy path. A test author moving an assertion between classes has to remember which convention applies, and a wrong guess just makes the lookup fail. I want one visibility check that every test class shares. It should accept a bare dialog name as well as a full path under `Canvas_UI`, so assertions read the same everywhere and new tests don't need yet another copy.

Right now this test class defines a private `Showing(dlg)` that calls `GameObject.Find("Canvas_UI/" + dlg)` and checks for non-null. The device tests have a `Shown(path)` that passes the path straight to `GameObject.Find`, so callers write `Canvas_UI/MainDlg` in full. The modes tests have a `Shown(dlg)` that prefixes like this file does. The ranked-match tests have another prefixing `Showing(screen)`. That makes four copies of one idea with two incompatible argument conventions. The same words, `Shown("MainDlg")`, mean a working check in one class and a lookup that can never match in another.

I will put the check in one place, on the `Game` harness every test already uses through `Game.Get<T>`, and delete the local helpers. I prefer that to picking one class's helper and making the others reach into it, because `Game` is already the shared surface for driving and inspecting the scene. The shared version has to serve both existing call styles. Bare names like `ResultDlg2`, `ReadyDlg` and `CoinTip` should keep working. So should full paths like `Canvas_UI/ExitTip` and `Canvas_UI/MainDlg/AdBtn1`, which the device tests already pass. The simplest rule is probably to prefix `Canvas_UI/` only when the argument is a single bare name, and otherwise use it as given.

That rule matters for this file's nested lookups, `ResultDlg2/noInfo` and `ResultDlg2/BackMain`. Under the old helper they relied on the implicit prefix. Under a "bare name gets the prefix" rule they would not get it. So I'll spell those out as `Canvas_UI/ResultDlg2/noInfo` and `Canvas_UI/ResultDlg2/BackMain`. Top-level dialogs like `ChoosePointDlg`, `ReliveDlg` and `CheckpointRunDlg` can stay as bare names. I need to check the other converted files the same way. Any nested relative path that used to lean on a prefixing helper has to become a full path, or it will quietly turn a true assertion into a false one.

Semantics are the other thing to keep stable. The old helpers all depended on `GameObject.Find`, which probably only returns active objects. Several tests lean on that: `Assert.False` on `OpenBoxTip`, `BuyTip`, `ExitTip` and `AdBtn1` expects a hidden object to count as not shown. The shared check must keep that "found and active" meaning rather than, say, searching inactive children too. If it changed, those negative assertions would pass or fail for the wrong reason. The `WaitFor(game, () => Game.Shown("RunDlg"))` poll in the match tests also needs the check to stay cheap and free of side effects.

For verification, the existing assertions are the main pin. Every converted `Assert.True` and `Assert.False` should hold exactly as before: `ResultDlg2` appears after the swipe and wait, `ChoosePointDlg` returns after collecting the reward, and the relive flow reaches `CheckpointRunDlg`. A focused test of the helper itself is also worth having. It should show that a bare name and its full `Canvas_UI/` path give the same answer, that a nested full path resolves, and that a deactivated dialog reports false.